The `PropertyType` enum members are being renamed so each one carries a `Property` suffix that matches its property class, for example `StringProperty` and `IntegerProperty`. Code in this file still switches on the old short names such as `String`, `Integer`, `Double` and `DateTime`. It has to move to the new names so the project builds again and type dispatch keeps working unchanged.

This method reads `item.Properties[propertyId].Ptype` and switches on it. Each case handles one kind of value. String values go through `StringValue`. Integer and double values are cast to `IntegerProperty` and `DoubleProperty` and compared against zero. DateTime gets its own branch, which reads the value as a `DateProperty`. All the case labels use the short enum names, which are going away, so this switch has to follow the rename. The other call sites do the same: the migration code that builds property objects by type, and the change-detection switch in the CoreLink code that also uses `Text` and `Date`.

I only rename the labels, one to one: `String`→`StringProperty`, `Integer`→`IntegerProperty`, `Double`→`DoubleProperty`, `DateTime`→`DateTimeProperty`. The branch bodies keep their behaviour, including the odd DateTime-read-as-DateProperty cast, which is out of scope here. A simple text replace of the bare short names would be risky, because they clash with `String`, `Double` and `DateTime` elsewhere, so I only touch `PropertyType.` references. Members such as `Money` appear unchanged in the migration switch, which suggests not every member gets the suffix. Tests should check that each type still reaches the same branch, and that the numeric underlying values are unchanged, because the migration code casts raw stored ints to `PropertyType`.